The trigger handler on the anvil script is hard to read because almost every use of the anvil's own game object, and every message sent to the main GUI, is wrapped in explicit casts to Component. These casts add nothing: the script already derives from MonoBehaviour. The noise hides what the handler actually does in each tag branch. The handler should read as ordinary Unity script code, with those redundant casts gone, while its behaviour stays exactly as it is today: the same score popups, impact effects, GUI messages and self-destruction.

The trigger handler checks the anvil's own tag, not the other collider's. For "OrcEntity" it sends "Add_Score" to main_gui, spawns the MakeScore popup and the Impact effect at the anvil's position, and fixes up their transforms through the UnityRuntimeServices property helpers with value-type propagation. For "elep" it spawns only the impact and sends "HitLife". After either branch, or when neither tag matches, it destroys its own game object. Every reference to the anvil's object is written as ((Component)this).gameObject, and both messages go through ((Component)main_gui).SendMessage. Since anvil is a MonoBehaviour, this is already a Component, so gameObject resolves to the same property with or without the cast. That makes it pure noise.

I'm keeping the scope to the casts alone. The runtime-helper calls are just as noisy and could become direct transform.position and eulerAngles assignments. But that is a bigger rewrite: the instances are typed as object, and the comments explain that the propagate step keeps the value-type edits from being lost. Changing that risks altering behaviour and belongs in its own change. Removing casts is a purely syntactic change I can check by eye. I'll leave the existing comments as they are, since they still describe the code accurately.

The one thing to verify is main_gui. The cast to Component compiles today, so its declared type is something a Component cast accepts. Before dropping that cast I need to check the field's declaration and confirm that its declared type exposes SendMessage directly. If it's declared as object or some unrelated type, the bare call won't compile and the cast has to stay. The same applies to every branch. There are three gameObject.transform.position reads, two tag comparisons, two SendMessage calls and the final Destroy. All of them should change together so the handler stays consistent. Nothing outside this method needs to change, because no signatures or fields are touched.

A test should pin down that behaviour is identical. An anvil tagged "OrcEntity" entering a trigger should produce one score instance and one impact at its position, send "Add_Score" to the GUI object, and then be destroyed. One tagged "elep" should produce only the impact, send "HitLife", and then be destroyed. An anvil with any other tag should spawn nothing and still be destroyed. Running these before and after the cleanup is the real check that dropping the casts changes nothing.